Every telemetry write in this catalog-comparison code passes its destination as a cast string plus a concatenation, `((string)"http://telemetry.example/tables/" + "CatalogCompareTelemetry")`. The same noisy expression is repeated at every logging call across several methods. The redundant cast and the split literal make each call harder to read and to search for, and they suggest the table name is computed when it is fixed. I want each call to name the destination as one plain, readable string. Behaviour must not change: the same URL is written at every logging point, under the same conditions.

Each method in this file follows the same pattern. It builds a `KLogMessage` from `sourceClass`, `method`, `msg`, `level`, `eventtype` and `KLogMessage.LogDepth.Package`. It then calls `klog.writeOneLog(klm, ...)`, and the second argument is always the expression `((string)"http://telemetry.example/tables/" + "CatalogCompareTelemetry")`. Most of these calls sit inside `if (opt.LogDepth >= ALog.KLogMessage.LogDepth.Project)`. A few do not: the error branches just before `throw new System.Exception(msg)` or `throw new Exception(msg)`, and one entry whose comment says it is written at every log depth. There is also a final Publish-event write near the end of the file.

The cast to `string` does nothing, because the operand is already a string literal. Concatenating two constant strings is folded by the C# compiler into a single constant anyway. So the expression is noise. It has two parts that look independently configurable, and the text "CatalogCompareTelemetry" can't be found next to the base address in one search. Nothing about the runtime value is wrong.

The code does suggest another fix: pull the URL into a named constant or a class-level field and refer to that at every call. That would be a reasonable later step. The task, though, is a readability cleanup that keeps each call self-describing and adds no new name to the class. Replacing each expression with the single literal "http://telemetry.example/tables/CatalogCompareTelemetry" keeps the change mechanical and easy to review. It also leaves every call site reading the same way it did, minus the clutter. I'll keep each literal exactly equal to the concatenated result, with no missing or doubled slash, because a typo in one copy would quietly send that log somewhere else.

The edge cases come from the differing contexts of the calls, not from the string itself. I must not touch the surrounding guards. The unconditional writes in the catch paths must stay before their `throw`. The entry that skips the LogDepth check must keep doing so. One guard is written `if(opt.LogDepth ...` without a space, and I'll leave its formatting alone. The message construction, level and event type values, and the `LogDepth.Package` argument all stay as they are. Only the destination argument changes at each site.

No other code file needs to change. The value `writeOneLog` receives is byte-for-byte the same constant, so callers and the logger see no difference. I'll grep the file afterwards for the old `(string)"http://telemetry.example/tables/"` form to confirm none are left. It probably makes sense to check whether the rest of the project uses the same concatenated pattern, but that is outside this task.

A test should pin down that the destination passed to `writeOneLog` is exactly "http://telemetry.example/tables/CatalogCompareTelemetry". It should cover both a guarded path with `opt.LogDepth` at or above `Project` and an error path that logs and then throws. It should also show that with a log depth below `Project` the guarded writes still don't happen, while the unconditional ones still do. A fake or recording logger behind `klog` would be the natural way to capture these calls, if the design allows substituting it; that still needs a look.